Two problems in the product search. A user who types a system ID in a different case than it is stored gets no match, even though product-name words already match regardless of case. Also, after the supported product list finishes loading, the list and the search results shown in the UI do not refresh with the new data. Both should work reliably.

The filter lowercases the search string and the product name before splitting them into words. The system ID check, though, calls item.SystemIdList.Contains(w) with the lowercased word. So an ID stored in uppercase or mixed case can never match anything the user types. The comment above it even says IDs are compared as stored. I won't lowercase the list, since that would mean building a copy per item on every filter pass. Instead I'll compare each ID to each word with string.Equals and StringComparison.OrdinalIgnoreCase, and update the comment to match. I need to check that System is imported, because the code currently qualifies StringSplitOptions in full. An empty search still matches every item, because All() over zero words is true.

In the handler for the finished platform list, SupportedProductList is replaced with a new ProductInfoCollection. Only SupportedProductListHasItems is raised, so bindings to the list and to SearchResultsList probably keep showing stale data. I'll raise change notifications for both before sending the "InitSupportedProductListDone" message, so listeners see the new state. Tests should cover a mixed-case ID query matching, and both property notifications firing after initialization.